The viewer's "save as Excel" only handles .xls reports. When the loaded report was built from an .xlsx template, the save dialog still offers only "Excel (*.xls)" and tries to write in the 2003 format. Calling SaveAs with ExcelVersion.Ver2007 or Ver2010 always aborts with a "no report to save as xls" error. Users of xlsx reports therefore cannot save all pages as one workbook. An xlsx report should save as an .xlsx workbook with one sheet per page, the same way xls reports save as .xls. A version that does not match the report should still be refused, with a neutral error message.

Today SaveWithDialog hard-codes the Excel filter to "Excel (*.xls)|*.xls" and always calls SaveAs with ExcelVersion.Ver2003. Inside SaveAs, the guard aborts with SaveAbort whenever there are no ReportInfo entries or the requested version is Ver2007 or Ver2010. The CoreComponent used to rebuild the workbook is created with its default settings before OpenBook is called with the first info's fileName. So the whole path assumes xls, and an xlsx document can never be saved from the viewer.

The document already knows its format through ExcelFileType, so that should drive everything. SaveWithDialog picks the .xlsx filter and Ver2007 when the document is Xlsx, and keeps the old filter and Ver2003 otherwise. In SaveAs, the version check becomes a match test. Whether the requested version is Ver2007 or Ver2010 has to equal whether the document is xlsx; if they differ, the save aborts. I considered quietly converting between formats, but the engine opens the report's own book, so an xls book cannot become an xlsx one. Refusing the mismatch is more honest. The message changes to a format-neutral one, because "xls で保存する帳票がありません" is wrong for xlsx. The null document case keeps working: the xlsx flag is false and infos is empty, so it still aborts.

The engine itself has to be told the format. I set core.ExcelFileType from the document before OpenBook, because it probably defaults to xls and would misread the xlsx template. The block between the check and the engine, which handles sheets whose ReportInfo holds a different book, is unchanged. I still need to confirm it behaves the same for xlsx books. The doc comment should now say that xls reports save as xls and xlsx reports save as xlsx. PDF and BMP branches are untouched.

A test should build a two-page xlsx report and confirm the PDF still renders both pages. It should then load the report into a ViewerControl and check the version rule in both directions. Saving with Ver2003 must give SaveAbort. Saving with Ver2010 must succeed and produce a workbook that XSSFWorkbook can read, with sheets named "Invoice" and "Invoice (2)". The second sheet must carry the second page's value, so we know the pages were written as separate sheets with the right data.